Achievements can currently only be reported by their position in the configured achievements array. Callers that already hold a Google Play achievement ID string cannot report progress directly. They should be able to report progress by ID, with the same clamping and logging as before.

Right now ReportAchievement(int n, double progress) caps progress at 100. It then checks that n is within the bounds of AchievementsID. If so, it calls Social.ReportProgress with AchievementsID[n] and logs success or failure. Otherwise it logs "Wrong achievement #". All the actual reporting is tied to the index. I want an overload that takes a string id and holds the clamping and the Social.ReportProgress call. The index version then only does the bounds check and forwards AchievementsID[n] to it. That keeps one code path for reporting and avoids copying the callback logic.

Clamping moves into the string overload, so both entry points still cap progress at 100. An out-of-range index still only logs and never reports. The string overload does no validation of the id, and it is left to Social.ReportProgress to fail. I still need to look at which callers elsewhere should switch to passing IDs. A test should check that an invalid index never reaches ReportProgress, and that a value over 100 arrives as 100 through either overload.